Two equality problems in the XAML processors' key types. XamlPositionInfo's == and != both return false whenever the left operand is null, so null == null is false and a null check through the operators misleads. Separately, a key type's GetHashCode throws NullReferenceException when Key or KeyExtension is null, even though Equals handles nulls. Both should behave consistently so these objects work in comparisons and as dictionary or hash set keys.

Today XamlPositionInfo's operator == returns false whenever lKey is null, and operator != does the same. That means null == null is false and null != null is also false, so the two operators are not even complements of each other. The doc comment records this and tells callers to use ReferenceEquals, which is a trap rather than a fix. The other type's GetHashCode calls KeyExtension.GetHashCode() ^ Key.GetHashCode() directly. Equals compares those fields with ==, which accepts nulls, so an instance with a null Key or KeyExtension is a legal value that still crashes as soon as it goes into a hash-based collection.

For the operators, the only case that changes is a null left operand. It should be equal exactly when rKey is also null, and != should be the exact negation. The non-null path already goes through Equals and can stay as is. For the hash, a null field should add zero. That keeps hashes consistent with Equals, since two instances with null in the same field are equal and will hash the same. I'll rewrite both doc comments to match. Tests should check that null == null is true and null != null is false, that null compared with an instance gives false for == and true for !=, and that GetHashCode does not throw when either field, or both, is null.